On the mission map, choosing a different mission with SelectMission doesn't stick: by the next frame the table snaps back to the current level's details and the selection resets to it. Players should be able to pick another mission and have that choice persist until they change it.

Right now Update calls SetCurrentLevel every frame. That method finds the level whose ID matches PlayerPrefs "CurrentLevelID", marks it current, fills the mission table with its ID, name, description and reward, and sets SelectLevelID and isSelected to it. So whatever SelectMission chose lasts only until the next Update. The current level should be the default when the map opens, not something reasserted every frame.

I'll call SetCurrentLevel once, at the end of the setup method that also sets MissionMapTitle, and take it out of Update. The reward-flag handling in Update stays. I'll update the comment so it describes the once-at-open behaviour. What I still need to check is whether anything else relied on the per-frame refresh, such as a CurrentLevelID change while the map is already open. The test should select mission 3, then mission 1, advance a frame, and assert that SelectLevelID is still 1 and MissionID shows mission 1's text.